Shooting an enemy does nothing at the moment. The hit target component on each enemy body part ignores hits, so enemies never take damage, headshots are never noticed, and no health is reported. A hit should mark which part was struck and apply that part's armour against the weapon used. It should then pass the damage on to the enemy and show the enemy's remaining health.

Right now `EnemyTargetBehaviour.Start`, `onHit` and `ShowHealth` are all empty. The player's shot finds this component on the struck collider and calls `onHit`, and nothing comes of it. The enemy's own `OnHit` probably depends on `hitParams.bodyPart` to tell a headshot apart, so this component has to stamp its own `bodyPart` onto the hit first. Each part may carry a `Defence` component. I look it up once in `Start` and keep it in `m_defence`. In `onHit` I multiply the damage by `m_damageCoeff` for every `DefenceItem` whose `m_weaponType` matches the hit's weapon type. That way the part's own armour counts rather than some enemy-wide value. A part with no `Defence` takes the damage unchanged.

After scaling, I forward the hit to `enemyBase.OnHit`. Only if `GetHealthPercentage()` is still above zero do I call `ShowHealth`, which sets `m_showHealthBar` and logs the health clamped at zero. A test should check three things: a matching coefficient scales the damage, a non-matching one leaves it alone, and a headshot keeps the Head part.